The Aphid's windup and attack sounds restart on every frame while it attacks, so the player hears a stuttering buzz instead of the clips. Each sound should play once from the start per attack: the windup clip when the windup begins, and the attack clip when the strike begins.

Right now, in RunUpdate, every frame with attacking true sets audio.clip to AphidWindup and calls audio.Play(). Once Windup reaches WindupThreshold, the strike branch does the same with AphidAttack every frame. So both clips are restarted each frame and never get past their first instant. I could add separate "already played" flags, but the clip assigned to the AudioSource already tells me which phase last started a sound. So I guard each Play with a check that audio.clip is not already the clip being played.

There is one edge case. During the strike frames, attacking is probably still true, so the windup block would swap AphidWindup back in and the two would fight. To stop that, the windup guard also requires Windup < WindupThreshold. After a strike, the clip is left as AphidAttack, so the next windup starts its sound fresh. Volume is now set only when a clip starts. A test should check that each clip begins once per attack cycle and plays through without restarting.